In the device-confirmation handler, the local that holds the bracelet that is not confirming is called `connectedDevice`. That name claims the peer is connected, but the code explicitly tests `isConnected` on it and allows for it being disconnected. Rename it so it says what it really holds. Readers of the hand-side assignment logic should not be misled, and behaviour must stay exactly as it is.

Right now the handler chooses `confirmingDevice` as `firstBracelet` when `deviceId` matches its `DeviceID`, and otherwise `secondBracelet`. It puts the remaining bracelet in `connectedDevice`. The hand-side block then checks `!connectedDevice.isConnected || connectedDevice.handSide != preferredDevice.HandSide`. When that holds, it gives `confirmingDevice` the saved hand side and the peer the opposite one. So the peer can be disconnected, and the name `connectedDevice` is simply wrong. When the condition reads "connected device is not connected", it looks like a bug even though it isn't. I'm renaming it `otherBracelet`, which describes the selection and nothing more. A name like `peerDevice` would also work. `otherBracelet` matches the existing `firstBracelet` and `secondBracelet` naming, though.

This is a pure rename. Each use of the local changes, and the selection expression stays identical. The ternary conditions and the RIGHT/LEFT log side stay untouched. This sits with similar tidy-ups elsewhere, such as `handHand` becoming `handName` and `ret_val` becoming `calibrated`. Nothing outside the method can reference the local. Existing behaviour tests stay valid as they are: a preferred side is applied, the peer gets the opposite side, and nothing changes when a connected peer already holds the preferred side.